The catch blocks in the FileExplorerInteractionService access check name their exception variable `dirNotFound`, even when they catch `UnauthorizedAccessException` or any `Exception`. The name misleads anyone reading or debugging the code. The variables should get neutral names, and behaviour must stay exactly the same.

Both catch clauses bind their exception to `dirNotFound`, but neither is specific to a directory-not-found case. The first catches `UnauthorizedAccessException` and records an "Access denied" message. The second is the general `Exception` fallback and records an "Error accessing" message. A reader could think the code handles a missing directory here, so I want to rename both variables to `ex`. That name fits the type actually caught.

This is only a rename. Each message keeps its text and its `Debugger.IsAttached` branching. Outside the debugger the description still holds just the exception's type name, not the path. The tuple added to `accessDeniedExceptions` still carries the same exception object. The variables are scoped to their catch blocks, so nothing else in the method refers to them. The same cleanup runs in the upload and registry code, where names like `existingFileModel` and `SSOenabled` describe the wrong thing. No new test is needed, but existing tests of the access-denied messages should pass unchanged.